The hit path for this circle shape doesn't match what is drawn. It is an ellipse fitted to the X..X1, Y..Y1 box, while Draw renders a circle centred on (X, Y) with a triangle on its tangent, rotated by the shape's angle. Clicks and selection therefore land in the wrong area. The hit path should cover exactly the drawn outline, rotation included.

Right now AddGp adds an ellipse whose corner is (X, Y) and whose size is (X1 - X, Y1 - Y), all offset by dx, dy and scaled by zoom. The existing comment says this box is not the circle Draw renders around the centre. So the mismatch is known: Draw treats (X, Y) as the centre and the distance to (X1, Y1) as the radius, and it also draws a triangle and turns everything by Góc_Quay. Hit-testing against the box ellipse misses parts of the visible shape and counts empty space as hits.

I'll rebuild the same geometry as Draw. I take r as the Euclidean distance from (X, Y) to (X1, Y1). I add the circle inside its bounding square and the triangle from the centre to the two lower corners at Y + r into a temporary GraphicsPath. Then I rotate it with a Matrix around the same pivot Draw uses, the midpoint of the X..X1, Y..Y1 box, and append it to gp. The rotation pivot has to match Draw exactly, and I still need to check that against Draw. Building a separate path and transforming only that keeps the rotation from affecting anything else already in gp. The temporary path gets disposed afterward. A test should check that a point just inside the drawn circle but outside the old box ellipse hits. It should also check hits on the triangle after a nonzero Góc_Quay, at zoom other than 1.